Across the .NET wrapper, the Read and Write methods that take a path copy it into an unmanaged buffer and free it after the native call returns. If the native load or save throws, the buffer is never freed and leaks. Repeated failed file operations, such as missing or unreadable paths, should not leak memory, so the buffer must be released on every exit path.

In this file's two path methods, the load through Module1.wi and the save through Module1.wj, PathName goes through Marshal.StringToHGlobalUni. The native call gets the char pointer, and Marshal.FreeHGlobal runs on the next line. The existing comment admits that an exception from wi or wj skips that line and leaks the copy. The fix is to put the native call in a try and the FreeHGlobal in a finally. A using-style wrapper or a SafeHandle would also work, but try/finally keeps the raw char* the native functions take, and it matches how the sibling wrappers (ake/akf, LocatorRead/LocatorWrite, afp/afq, yy/yz, pf/pg, apz/aqa, ShapeMatcherRead/Write) are being fixed alongside, so every class stays consistent.

Edge cases: FreeHGlobal on a zero pointer, which is what a null PathName produces, is harmless. The buffer is still freed right after the call, so native code must still not keep the pointer. GC.KeepAlive(this) stays after the finally. When the native call throws it is skipped, but an exception in flight leaves nothing to protect. The comments need updating so they no longer claim a leak. A test should make wi or wj throw, for example on a nonexistent path, and check that the exception still reaches the caller.